The TV infrastructure code no longer builds against the current Tizen TV platform libraries. Several enum members and pattern names it uses have been renamed, and one namespace import is still commented out. That namespace is needed now, and importing it makes a type name ambiguous. Until this is fixed the app cannot be built or shipped for current TVs. I want the code to compile against the present SDK. Its behaviour must not change: the same broadcaster and source lookups, the same country gating for KR and the US, and the same active-profile check.

Today this file creates its service navigation and source control objects with `Profile.Current`. It seeds the current-source variable with `Source.None`. It maps `Source.Component1`/`Component2` (with `Multimedia`) to `SourceKind.USB`, and it checks the country against `SystemInfoCountryE.US`. The import of `Tizen.TV.Device.Terms` is commented out. None of these names match the platform API any more. The current members are `Profile.Main`, `Source.Undefined`, `Source.COMPONENT1`/`COMPONENT2` and `SystemInfoCountryE.USA`. A sibling file uses `Types.Profile.MODE_TV` for the same purpose and needs the same move to `Profile.Main`. The audio feedback manager's `GenericUIPattern*` names become `MoveNavigation` and `Select`. So the work is mostly a rename pass across every call site. These files are the ones I know about. The wider project still needs a search for other uses of the old names.

The imports need care. Turning `Tizen.TV.Device.Terms` back on probably brings in a second type named `OperatorApplications`, which would clash with the one in `Tizen.TV.Security.CA`. I'd rather not fully qualify each use. A file-level alias that points `OperatorApplications` at the CA namespace keeps the existing code reading the same, and it resolves the clash in one place.

The active-profile comparison is the one spot that is more than a rename. `item.tvMode` no longer compares directly with the `TvMode` read from service navigation. Its type is probably a plain underlying value now. I will wrap it with `new TvMode(item.tvMode)` before the equality check. I also need to confirm that `TvMode` equality compares by value and not by reference. If it compares by reference, the "profile is currently active" branch would never fire. The existing comment covers one edge case. When navigation cannot be created, `profileTvMode` stays at a default `TvMode`, and the comparison runs against that default. Wrapping `item.tvMode` does not change that path.

On source lookup, `Source.Undefined` becomes the starting value when `GetCurrentSourceInfo` leaves the reference unchanged. It should take the place `None` held, and fall through to whatever default the switch already has. I should check that no other branch tests against the old sentinel. The screenId cast to `ushort` keeps its existing guarantee, because -1 has already returned by that point.

For tests, I'd pin down the source mapping: `COMPONENT1`, `COMPONENT2` and `Multimedia` all give `SourceKind.USB`, and the undefined initial value does not land on a real source kind. The country check should return true for KR and USA and false for other countries. The profile check should treat a stored tvMode equal to the current navigation mode as active and an unequal one as inactive. In the end, a clean build against the current SDK is the main acceptance check.